The ".txt" extension check on the chosen file in the F3NCorretagem_2 form does not work as written. Inside the form, the bare `Right(...)` call does not reach the string function, so the project probably will not build. The check should compare the last four characters of the path with ".txt" again, so non-text files such as Excel ones are refused with the existing message.

The validation calls `Right(TBoxArquivo.Text, 4)` and compares the result with ".txt". Inside a class that inherits from a Windows Forms form, the name `Right` binds first to the inherited `Control.Right` property, an Integer that takes no arguments. It does not reach the Visual Basic string helper, so the call probably fails to compile. `Left` inside F5Apuracao has the same problem and gets the same fix there. Qualifying the call as `Strings.Right` makes it resolve to the string function without any doubt.

I prefer this to rewriting the check with `EndsWith` or `Path.GetExtension`. It keeps the comparison exactly as it is: the last four characters, case-sensitive. `Strings.Right` returns the whole string when the text is shorter than four characters, so a short path is still refused with the same message. A test should check that a path ending in ".txt" gets past the check and that a path ending in ".xls" gets the "Este não é arquivo de TEXTO" message and exits.